Several controls on the main window do nothing when clicked. LinkLabel58 should search the site by the current title, and LinkLabel59 should open the USDA nutrient search. Button89 and Button90 should switch TabControl7 between its two pages, with Button90 also filling the report. LinkLabel60 to LinkLabel63 should open the ingredient and supplier report windows. Button12 should save its values. The code for all of these exists, but nothing runs it, so users click and see no response. Every one of these controls should perform its action again.

Each of these methods in Form1 has a normal event-handler signature: sender As Object plus EventArgs, or LinkLabelLinkClickedEventArgs for the links. None of them ends in a Handles clause. In VB, a designer-placed control is tied to its handler by Handles on a WithEvents field, or by an explicit AddHandler. Without either, LinkLabel58_LinkClicked, LinkLabel59_LinkClicked, Button89_Click, Button90_Click, LinkLabel60 through LinkLabel63 and Button12_Click_1 are plain private methods. Clicking the control raises the event, but nothing is subscribed, so nothing happens. Button64_Click_1 in another part of Form1 has the same problem.

I want to add the matching Handles clause to each method: LinkLabelNN.LinkClicked for the links and ButtonNN.Click for the buttons. I could instead call AddHandler in the constructor or in Form1's Load. That would put the wiring far from the methods, and it would be easy to miss one control or subscribe one twice. The rest of the project uses Handles throughout, including the new ingredient grid, measurement units, query tool and material forms. Following that style keeps each control's wiring next to the code it runs. Handles only compiles when the field is declared WithEvents. The designer normally declares controls as Friend WithEvents, but I still need to confirm that for each of these ten controls.

The main risk is double firing. The suffix on Button12_Click_1 and Button64_Click_1 suggests there may once have been, or still is, a Button12_Click or Button64_Click elsewhere in the partial class. I need to search Form1's files for any existing Handles Button12.Click, Handles Button64.Click, or AddHandler on these ten controls. If one exists, the action would run twice. For Button12 that would mean writing its columns twice, and without a transaction a failure on the second pass could leave a partial write. For Button64 it would mean showing the delete confirmation twice. If I find such wiring, I keep only one subscription.

The bodies stay as they are. Button90 still sets TabControl7.SelectedIndex to 1 before its Try, so if the fill fails the tab shows whatever report was there before. Once wired, that existing behaviour becomes visible to users. The links to most_used_ingreds_vol, most_used_ingreds_times, ings_used_in and suppliers_ings each create a new window on every click. That is unchanged, but now it actually happens.

A test should confirm that each control runs its method exactly once per click. For the buttons, I can call PerformClick on Button89 and Button90 and check TabControl7.SelectedIndex: 0 after Button89 and 1 after Button90, even when the report fill throws. I can also call PerformClick on Button12 and Button64 and assert their side effects occur a single time. LinkLabels have no PerformClick, so I would check them by hand or by raising LinkClicked through reflection. For LinkLabel60 to LinkLabel63, I check that the expected form type opens. For LinkLabel58, I check that the URL includes the TitleTextBox text. For LinkLabel59, I check that the fixed search page opens.